Creatures have no defined choice of which animation clip to play for each state (idle, tame idle, sleep, paralysis, walk, fly, jump, fall, land, climbing up and down, mount, death and the zap and bow spells). Many models ship only a few clips, so a creature can end up asking for a clip its model lacks. Each state should fall back to a sensible related clip, with death and spell clips simply absent when missing. Footstep and ladder sounds should be attached to walking and climbing. Dead creatures restored from a save must have their clips ready too. Item handling also needs a way to recognise armour equipped by some other creature.

Initialisation now finds the child Animation and turns off playAutomatically, then goes straight on to DoCustomizations, ragdoll collider extraction and indexing. Nothing decides which clip names the state fields hold, so idleAnim, walkAnim, climbUpAnim and the rest carry whatever they were given elsewhere, regardless of what the model actually contains. The save-loading path in the other partial is about to call a clip-picking step just before it starts the death effects for a creature loaded with hp at or below zero. So the step has to exist, run safely more than once, and work before normal initialisation has happened.

I'll write one routine that resolves every state through a small helper. The helper returns the requested name if `_animation[name]` is non-null, and the fallback otherwise. I prefer chained fallbacks to per-model configuration because most clips degrade naturally. Walk falls back to idle. Jump falls back to fly, and falling and land fall back to jump. Climbing up tries "climbup", then "climb", then walk, and climbing down falls back to climbing up. Idle itself tries "idle", then "fly", then null. Death and the zap and bow clips fall back to an empty string, which callers already test with IsNullOrEmpty, as the zap-self code does. A boolean flag makes the routine run only once. It returns early without setting that flag when there is no Animation, so a later call can still try. I'll call it in initialisation, and also from new IdleAnim and SleepAnim accessors so that callers asking before initialisation still get resolved names. IdleAnim prefers the peaceful idle only if peace is on and that clip really exists, and otherwise picks the tame or normal idle.

Sounds need care. I attach footsteps only when walking resolved to a clip distinct from idle. Ladder sounds go on climbing up only when it differs from walk, and on climbing down only when it differs from climbing up. All of this happens only if a CreatureSounds component is present. Without these checks a model with only an idle clip would get footsteps on standing still, or the same clip registered twice. If both "idle" and "fly" are missing, idleAnim is null and much of the chain inherits null, so callers must tolerate that.

I'll also add a filter for armour that has an owner other than this creature, is equipped, and whose type is armour. The Pathfinding import probably becomes unused here and can go, but I should check that nothing in this partial still depends on it. Tests should pin down four cases. A model with only "idle" maps every movement state to idle and gets no sounds. Calling the routine twice registers nothing twice. A missing "die" gives an empty string. A loaded dead creature has its clips resolved before its death effects start.